Every API call in the APIHelper partial class retries after a failure and waits a fixed delay before each retry after the first attempt. That delay is a literal written separately in every request coroutine across many files, sometimes as 3 and sometimes as 3f. To tune retry pacing, or just to find out what it is, someone has to edit or inspect dozens of call sites and hope none are missed. I want one place that sets the retry delay for all of these service calls, so that it can be changed consistently and cannot drift between endpoints.

Right now each service coroutine in this file runs a do-loop with a try counter. The explore sessions fetch, the account items fetch, the challenge dojo, set dojo master, merge scroll, craft meta and relist item posts, and the coroutine that branches on `full` all follow the same pattern. Once `tryCount` is greater than 1 the coroutine yields a `WaitForSecondsRealtime(3)` and then builds a new `UnityWebRequest`. The first attempt goes out at once and every retry waits three real-time seconds. The same shape shows up in the other APIHelper partials: settings, leaderboards, wallet auth, axie detail, profile and crafting actions, and team management. Some use `3f`, some use `3`, some use `++numRetry` and some use `tryCount = num + 1`. The delay itself is identical everywhere.

There is nothing broken about the value. The problem is that it is duplicated. A comment in one file still says "wait 3 seconds", which shows how easily the documented delay and the actual one could fall out of step. The fix I want is a single named constant on the `APIHelper` partial class, `API_RETRY_DELAY_SECONDS`, referenced by every retry wait. Because all these files are parts of one partial class, one declaration is visible to all of them without qualification. I'll make it a float equal to 3, the type that both the int-literal and float-literal sites already convert to for the one `WaitForSecondsRealtime` constructor, so behaviour stays as it is.

I could put a shared retry helper around the whole do-loop and wrap each request. The loops differ in how they count tries, in whether they check an `isCurrent` callback, and in how they build and dispose requests. Folding them into one helper would touch a lot of logic at once. Naming the constant keeps the change mechanical and reviewable. I also considered making the delay a serialized field so designers could edit it in the inspector. That would make it depend on the component instance's state, and some of these calls may run before that state is set up, so a compile-time constant is the more predictable choice. The retry count limits and the exact condition that skips the wait on the first try are left untouched.

Beyond this file, I need to add the constant declaration in one partial, probably alongside the service name constants. Then I replace every other hard-coded retry wait across the APIHelper partials. That includes the single-line `if (tryCount > 1) yield return ...` form in the team file, which is easy to miss with a pattern search that expects braces. I should grep afterwards for any remaining `WaitForSecondsRealtime(3` to be sure none remain. The stale "wait 3 seconds" comment probably deserves rewording so it doesn't restate the number.

A test should pin down that the first attempt is sent without delay and that each retry waits `API_RETRY_DELAY_SECONDS` of real time. A play-mode test with a failing endpoint and a timestamp per attempt would do. It would also catch any call site that still carries its own literal if the constant is later changed.